The dialog text helper's styling argument has different names at different call sites: some pass `dim:` and others pass `info:`, though both mean the same de-emphasised secondary-text style. We want one consistently named argument across all dialogs and panes, so the API reads the same everywhere and new callers don't have to guess which name applies.

In the text prompt dialog, `ViewsDialog.Text` is called twice. The optional message is shown with `dim: true`. The hidden error label is created with `dim: false` and then styled with `td-danger`. Other dialogs do the same with `dim:`, but the project page pane uses `info:` for its board notice and board error. So the helper's parameter is named inconsistently at different call sites. I'm settling on `muted` as the single name and updating every caller, this one included. I'm not adding an alias or overload to keep the old names working, because parallel names would keep the confusion alive.

The behaviour of this dialog shouldn't change. The message stays de-emphasised, and the error label stays plain, hidden and red. I still need to check that `ViewsDialog.Text` itself now takes `muted`, and that no caller still passes `dim:` or `info:`, since any leftover call would fail to compile. A test or visual check should confirm that the muted styling still applies to the message and not to the error label.